Services that call AddSyleZoGrpc expose a health endpoint, but that endpoint says nothing about the gRPC server itself. We want the gRPC server's state to be reported as its own entry there, so that probes and operators can tell when the gRPC side is unhealthy.

Right now the gRPC registration extension registers the context accessor and the scoped GrpcContextServerInterceptor, then logs that the server infrastructure is ready. No health check is tied to gRPC. The separate HealthCheckExtensions class calls AddHealthChecks and maps the endpoint, and it writes every report entry into the JSON response. So a gRPC entry will appear in the output as soon as one is registered. I'll add a singleton GrpcServerHealthStatus to hold the server's state, plus a GrpcServerHealthCheck that reads it, registered under the name "grpc".

I'm calling AddHealthChecks directly in AddSyleZoGrpc rather than leaving callers to register the check themselves. The reason is that callers will forget, and the builder is additive, so calling it again next to AddSyleZoHealthChecks probably does no harm. The status object uses TryAddSingleton so that a host can replace it. AddCheck has no Try form, though, so calling AddSyleZoGrpc twice may register the "grpc" name twice, which I should check. A test should resolve HealthCheckService and assert that the report contains a "grpc" entry.